Several jobs in the host runner look up the server nodes shown in the server-interface view. Each one repeats the same long expression: fetch the view's browsable collection service, enumerate its items and keep only those with a data node. The online-state report, the job that picks a node by name, and the job that drags variables into the read/write view each carry their own copy. The copies are hard to read and could drift apart. All three jobs should use one shared definition of "the server node rows of a view" and of a row's node name, with the same results as today.

Right now `Online`, the node-by-name lookup after `GoOnlineInEditor`, and the variable-drag job each call `frame.View.GetService(typeof(IBrowsableCollection))`, read its `Items` through reflection with `Get`, cast to objects and filter on `Get(r, "DataNode") != null`. The name lookup then also calls `GetPropertyValue` with "NodeName" through `Call` and casts the result to string. All three copies mean the same thing. The only differences are layout and whether the filter is written as a `Where` or folded into `FirstOrDefault`.

I want every caller to go through `NodeRows(frame)` for the filtered rows and `NodeName(row)` for the name. I still need to check that those helpers in this file keep exactly the same filter, the non-null `DataNode` check. If they do not, I have to define them that way. I keep the rest of each call site as it is. `Online` still builds "name (id)" pairs from `GetPropertyValue` for both "NodeName" and "NodeId", so its output string stays the same. The drag job still feeds the rows through `SelectMany(Children)`. I could have pushed the "name (id)" formatting into a helper as well. But only `Online` uses it, so that would add indirection without removing duplication.

Edge cases. The old name lookup checked `DataNode` before reading the name. Because `NodeRows` already drops rows without a data node, `NodeName` never sees a null data node on that path. `NodeName` should return the value as a string so the `== name` comparison behaves like the old cast. A non-string property value would now surface inside the helper rather than at the call site. If the collection has no qualifying rows, `Online` still prints an empty list. The lookup still returns "no server node " plus the name, and the drag job gets an empty variables array, as before.

A test should pin down that all three jobs give the same results as they do now. The online report should list the same nodes and ids in the same order. The named-node job should find "Machine" by default, or the name given as the fourth argument, and still report the missing-node message when nothing matches. The drag job should collect the same child variables. A view with a mix of rows with and without data nodes would confirm that the shared filter excludes the latter everywhere.